The boss fight in the lobby's SOLO GAME mission is barely covered. Today the test only checks that walking into the exit brings the boss and that it raises its crystals. Nothing checks that the boss actually crosses the arena to a player standing inside it and hurts them, that a strong weapon can kill it, or that the run's results screen appears after it dies. In the test scene the boss does not come straight at a player inside the arena, and its death burst is missing. The whole fight should play through as it does for a real player, from the boss's arrival to the final results.

The current test starts the mission with Play("1") and holds W while shooting. It stops as soon as any EnemyController with enemyType Boss exists. It then checks the "Defeat the Boss to finish the Dungeon" text, waits for Boss_Ground_Crystals(Clone), and checks three things: boss.MyTarget is the hero, every crystal Animator has EnableParts set, and the crystals match Exit.MyExit.Summonings. The hero stops at the arena's edge the moment the boss appears. So the test never shows the boss coming at a player deep in the arena, never shows the boss doing damage, and never reaches the boss's death.

A user keeps walking through the arena, past the end portal and past the boss's spawner. When I picture that in the scene fixture, the exit part has a portal at z 12 and a chest at 16 but no waypoints beyond the entrance's StartWaypoints. A boss that paths by waypoints then probably heads back toward the entrance rather than across the arena. So the fixture needs waypoints at z 6, 12 and 16, linked both ways in a chain from the entrance's node, so the boss walks straight to the player. The exit also sets off an ExplosionMagma where the summonings stand when the boss dies, and that prefab has to exist in the test scene. I give it a trigger SphereCollider of radius 2 and a DealsDamage that destroys itself after 0.5 seconds. Without it, the death sequence probably breaks before the results show.

In the test, I switch to Play("5"). The fixture comment describes a left hand holding a strong Blaster from the lobby's PROFILE, and I expect that loadout is what kills the boss in reasonable time. I still need to confirm that "5" selects it. The walk loop now runs until the boss exists and the hero's z is more than 2 past the first BossesSpawners entry. Once found, the boss is kept with `boss ??` so a later frame doesn't re-query it. The end portal shouldn't stop the walk, because the shields left around the miners mean it lets no one out. I should keep that in mind if the hero ever vanishes mid-walk.

Next, I record the hero's Health.CurHealth and shoot for up to 300 frames until it drops. If it never drops, the assertion message reports the distance between the boss and the hero. That tells a stuck-pathing failure apart from a damage failure. The existing crystal checks stay as they are.

To kill the boss, I aim at its position every frame and hold Mouse0 for up to 6000 frames. The button is released on every frame where i % 120 == 0. A player who died meanwhile has to press fire again, and a held key would never register that press. Then I assert CurHealth <= 0. The message includes the boss's remaining health so a slow kill is easy to read.

After the kill, the crystals burst, and the results are meant to show five seconds later. I wait 360 frames, which probably leaves a little margin at the usual frame rate, and assert that PointSystem.Points.FinalUIDungeon is active in the hierarchy. The test name and the file's header comment should both describe the longer story: the boss hunts the player, raises its crystals, and falls to a strong weapon.